When the garage insurance seeder resolves an item whose VAT code points at a soft-deleted tax code, it builds a result with an empty tax code and a zero rate instead of rejecting the item. That silently seeds bad tax data. Such items should fail with the same "no tax code" outcome as items that have no VAT code.

Right now the resolver only checks `item.TaxCodeId`, which comes straight from `item.vat_code_id`. An item with no VAT code returns `InvalidCode` with `NoTaxCodeMessage`. But if the VAT code references a soft-deleted tax code, the LEFT JOIN yields null `TaxCode` and `TaxRate`. Those pass through the `?? ""` and `?? 0m` fallbacks into a result that looks valid. A zero rate with a blank code is worse than an error, because it quietly produces wrong insurance pricing.

I'll extend the existing guard so a null `item.TaxCode` also returns the no-tax-code result. Both cases mean there is no usable tax code, so one message fits and callers need nothing new. I'm keying on `TaxCode` because it is the field that is null when the join finds no row. The later fallbacks then become mostly defensive. I'll leave them alone and update the comments. A test should seed an item whose VAT code points at a soft-deleted tax code and assert it gets `InvalidCode` and `NoTaxCodeMessage`. A live tax code should still resolve normally.